The local variables in this panel controller are named with an "AB" suffix (ie_UID02152AB and userView_ie_UID02152AB) even though they hold UID02152AE entities, and the view, model and panel key all use the UID02152A/AE naming. Readers could reasonably think a different entity type is involved. Every handler is affected. The init code also sets DbName from the view twice in a row. I want the names to match the entity type and the redundant assignment gone, with no change in behaviour, so the controller is easier to read and review.

Right now the retrieve handler and OnDefault, OnUpdate, OnAddNew, OnDelete and OnUserDef all hold their entity in locals whose names end in "AB". The declared type is UID02152AE, the view is _UID02152AV, the model is _UID02152AM, and the panel context key is "UID02152A". The "AB" suffix fits none of these. Someone scanning the file could look for a UID02152AB type or think these locals hold a different record. No comment explains the suffix, so I treat it as a naming slip that was copied from handler to handler.

The fix is a rename. In the retrieve path, ie_UID02152AB becomes ie_UID02152AE. It is the entity taken from _UID02152AV.Entity whose LANG_CODE and STATE_CODE get set from the splitter on "LOOKUP" or from the panel contexts on "ACTIVETAB". Each userView_ie_UID02152AB becomes userView_ie_UID02152AE. That covers the locals that hold what Retrieves, Default, Update, AddNew, Delete and UserDefine return. I keep the existing "ie_" and "userView_ie_" prefixes and change only the suffix to match the type. I could pick shorter generic names like entity and result, but the current pattern is probably shared with other panel controllers in the project, and I want only this mismatch to change. Renaming the type is not an option: UID02152AE is used by the model and view, and the type name is not the problem.

Every reference has to change with its declaration. That includes the trace calls for DATA_STATUS_CODE and the exception count, the foreach over Exceptions, the "Verified" checks in both branches of the retrieve handler, the assignments back to _UID02152AV.Entity, and the final _UID02152AV.Exceptions assignment in each handler. In OnDelete the local is also read after the branch that re-reads with "NEXT", where its exceptions are copied to the view, so that use must be renamed too. Each local lives inside one method, so the renames cannot clash across handlers. I still need to check that no field or other member is already called ie_UID02152AE or userView_ie_UID02152AE, which would make a local hide it.

The second item is in the init code. DbName = _UID02152AV.DbName appears twice in a row, right after _UID02152AV.OnInit and under the comment saying DbName must be copied because Process opens the transaction with it. Both lines assign the same value with nothing in between, so I keep one and drop the other. The comment still applies to the line that stays, and the order stays the same: DbName is set before ZZEventArgs and ZZVIEW_STATUS_CODE are copied.

Nothing outside this file should change. These are method locals and a repeated assignment, not public members, so no caller or view binding refers to them. I am leaving the control flow alone on purpose. The order of commit and view update, when exceptions are replaced, the "Verified" gating and the OnUserDef path keep their current logic, because this is meant to be a readability cleanup and mixing in behavioural edits would make it harder to review.

For testing, the project has to build cleanly, which would catch any missed reference. Beyond that, tests should show the handlers behave as before. A "LOOKUP" retrieve whose record comes back "Verified" should replace the view's entity, and any other status should leave it unchanged while the exceptions still reach the view. OnUpdate and OnAddNew with no exceptions should commit and update the view. After a successful OnDelete, the view's exceptions should be the delete's own. Running init should leave DbName equal to the view's DbName.